The config converter's "ConvertNavigatorShortcuts" step walks the //NavigatorShortcuts query lazily while converting each match. If the conversion changes the tree, matches can be skipped or the loop can break. All matches should be converted reliably, as the "ConvertAddGrid" step already does.

In the conversion switch, the "ConvertAddGrid" case copies its XPathSelectElements("//AddGrid") results into a list before converting, and its comment says why: so the tree can change while looping. "ConvertNavigatorShortcuts" instead iterates XPathSelectElements("//NavigatorShortcuts") directly and calls ConvertNavigatorShortcuts on each element. The lazy XPath enumeration walks the live document. If ConvertNavigatorShortcuts replaces, removes, or moves the element or its siblings (it probably does, since it converts structure), the walk can lose its place, skip later matches, or fail partway.

The simplest fix that matches existing practice is to materialize the query with ToList() first. I won't rewrite the conversion to avoid mutating. Snapshotting is cheap, because the config is small. I'll also soften the AddGrid comment from "The other cases" to "Most other cases", since it will no longer be true that every other case walks lazily. A test should use a config with several NavigatorShortcuts elements, including nested or adjacent ones, and check that every one gets converted.